The buttons on the app's small dialogs, such as the print-scale picker with its "چاپ" and "بازگشت" buttons, are plain stock WinForms buttons. They look different from the app's own button style, so these forms feel out of place next to the rest of the UI. The wanted outcome is that every such dialog uses the application's shared button control, so buttons look and behave consistently across forms.

The print-scale form currently creates btnOk and btnReturn as System.Windows.Forms.Button, declares both fields with that type, and sets UseVisualStyleBackColor to true. With that setting, the OS visual style paints the button background, so any app-wide custom colour is ignored. The project already seems to have a shared button type, MyButton, which other forms are moving to. It is probably a Button subclass that applies the house styling. I'm swapping it in here, in both the constructor calls and the field declarations, so the designer file keeps the two in agreement. I also set UseVisualStyleBackColor to false so the custom BackColor actually shows. Per-form colour tweaks would only spread the styling around; one shared control keeps it in a single place.

Size, TabIndex, Text and the Click handlers stay exactly as they are. If MyButton derives from Button, btnOk_Click and btnReturn_Click keep working unchanged. I still need to confirm that inheritance, and that the type really lives in the System.Windows.Forms namespace as referenced, or these lines won't resolve. The same replacement belongs in the other dialog designers: the multi-printer selector, the cheque template and help forms, and others. A check should confirm that each form opens in the designer, that the buttons show the shared styling, and that clicking them still fires the existing handlers.